The arrow buttons on either side of each colour wheel (Shadows, Mid, Tint, Offset) do nothing, so there is no way to nudge a wheel's luma in small steps. Left should lower and right should raise that wheel's own luma slider, without touching the other wheels.

AddColorWheel builds each wheel as a StackPanel holding a reset button, then a row with a luma-left repeat button, the canvas and a luma-right repeat button, then the luma slider. It wires the arrows to WheelLumaLeft_Click and WheelLumaRight_Click, but this file does not define those handlers yet. All four wheels share them, and the Shadows/Mid/Tint/Offset tag goes only on the reset button, canvas and slider, not on the arrows. Rather than also tag the arrows and map each tag to a slider field, I can walk from the sender to its row, then to the wheel panel, and take the first Slider among its children.

Each click moves the value by the slider's SmallChange. I expect the slider to clamp the value to its own minimum and maximum. If the parent chain is not what I expect, the lookup returns null and the click does nothing. I still need to check that changing Value runs the shared slider handler that applies luma. A test should show that an arrow on Mid moves only Mid's slider by one SmallChange, and stops at the slider's bounds.